The lobby guide in the generated navigation tables only appears once a player reaches level 10. A new player finishes the first-play tutorial and then sees nothing on the home screen until that level, so the two-step lobby walkthrough lands long after it would help. The lobby guide should instead start as soon as the tutorial's in-game guide has been completed, so that it follows the tutorial directly. The table comments should describe the new trigger.

Right now the LobbyGuide row in Navigation_Master_Table uses condition_Type MORE_LEVEL with iCondition_Value 10, EndTiming LAST_NAVI and NaviType LOBBY_NAVI. The matching Navigation_Lobby_Table entry holds two steps, LobbyStep(0, 3) and LobbyStep(1, 4). The gate is simply a level threshold, which is why the guide waits for level 10 and isn't connected to the tutorial.

The navigation enum already has a PRECEDE_NAVI condition, so I'll switch to that and set iCondition_Value to the tutorial navigation's PID. A literal number could drift out of sync with the tutorial row, so I'll reference Info_NavigationData.TUTORIAL_NAVI_PID and key the dependency to one named value. That constant still needs to be defined alongside the enums, and the tutorial row above should probably key off it too so both stay aligned. I also need to check how the runtime evaluates PRECEDE_NAVI. It should count the preceding navi as finished only after its last step (EndTiming LAST_NAVI on the tutorial side). It also shouldn't treat a missing or unplayed PID as satisfied. EndTiming, NaviType and the two lobby steps stay the same. The comment above the lobby table needs rewording so it no longer mentions level 10, and the one above the master table, which only mentions the tutorial, needs to cover the lobby guide too.

A test should load the generated master table and check three things: LobbyGuide's condition is PRECEDE_NAVI, its value equals the tutorial row's PID, and that PID actually exists in the same table. It should also confirm that the lobby list for LobbyGuide still has its two steps.